Programs that have no menu (LanviRa, PRIRITOR, LorneLin, QuateRa) start by running the login window as their main form. When a user clicks Accedi and the licence rejects them, the login window should close and the program should end, rather than stay open with nothing left to do. This path needs an automated test so the behaviour stays fixed.

The existing tests cover the menu path: the login opens the menu, and the menu gets disposed. The programs without a menu follow a different path. They call Application.Run on the login form itself, so the process ends only when that form closes. Nothing tests that a licence rejection after Accedi really closes the form. I want a test that reproduces the real startup: it builds Login.FrmLogin(true) and hands it to Application.Run, not ShowDialog. If the login stays open, Run never returns and the test hangs. That is the failure it makes visible.

To drive the form from inside its own message loop, I use a WinForms Timer with a 100 ms interval. On each tick, if a visible modal form is open, the tick presses its btnOK. This handles any number of error messages. Otherwise, and only once, it fills txtUtente with "Admin" and clicks btnAccedi. The click goes through BeginInvoke so it runs outside the Tick handler. A modal message box opened directly from inside the handler would block further ticks. After Run returns I dispose the timer and assert that the login IsDisposed. I reuse the file's Premi and Campo helpers. Whether "Admin" is actually rejected in the test environment probably depends on the licence setup there, and that still needs a look.